Saving a new Masraf whose name matches an existing masraf merkezi, with Merkez set, does not bind the new object to the existing record. The object's ID stays 0 after a successful save. Callers need the object to carry the existing record's ID so later updates and deletes target the right row.

In the save path, when the query finds an existing row, the code takes dt.Rows[0] and sets up the update command. Right after that it writes m_lngID back into dr["ID"]. When the object is brand new, m_lngID is 0, so the ID of the matched row is never adopted. The object stays unsaved as far as its identity goes, and writing 0 into the ID column is probably wrong too. The fix is small: in the existing-row branch, if m_lngID is 0, read it from dr["ID"] before the assignment. I prefer this to inserting a duplicate or failing the save, because the lookup has already decided the row is the same entity.

The test saves merkez. It then saves a second new Masraf with the same name "URETIM" and Merkez set, and asserts the save succeeds and kopya.ID equals merkez.ID. The existing NesneKayit Update and Delete assertions for MasrafMerkezi ID 1 should still hold after this.